Error and trace messages written while archiving or unarchiving dossiers, and by the other DAO helpers, should land in the local base error log with an explicit error level. Today these calls rely on whatever the shared logging helpers assume by default, so the destination and severity are implicit and can drift as the billing core's logging evolves.

At present the archive trace calls CopyLibraries.logErreur with only a title ("Code dossier archive / desarchive : " plus the dossier code) and a message. The catch in ArchDesarchParcourirDossiersOfOneGroupe calls AfficherDialogBoxErrorWithException with just the exception and the method name. Everything else, including which log file receives the entry and at what level, is left to the helpers. The logging in the CalneLia billing core probably now distinguishes several log files. So I want every call site to state that it targets LocalBaseErreursLog, and that logErreur entries use EnumLevelFileNameLog.Error.

I am doing the same across the Dossiers and MajStruBase classes rather than only here, so the logging stays consistent. For the dialog call I pass an empty SQL string, EnumWithArgLineCmde.Yes, EnumEndPrgException.No and EnumAffDialogException.Yes. That way the user still sees the error and the loop method does not end the program. I still need to check that these match what the helper previously assumed. For logErreur I pass null for the two middle arguments. I keep the archive trace at Error level even though it is informational, so its entries stay in the same log as before. A test should check that an archive toggle writes its "Nouvelle valeur de dosArchive" line to the local base error log. It should also check that an exception while walking a group's dossiers shows a dialog and then returns normally.